The daily login reward window in the mobile HUD must follow the daily login client, which is getting new names for its per-tier states and claim result codes. Once that happens the window no longer matches the client, and its button labels and notices for "claim earlier first", "not reached yet", "already claimed" and "not on this server" drift from what the client reports. Point every check in the window at the client's current names. Each case must show the same Thai and English text it shows today, and players must see no change in behaviour.

The window reads each tier's state from RanDailyLoginClient in two places. When it draws a tier's button, it picks the label and colour from the state. Claimable tiers get "Claim" in gold, or "Confirm" in green when armed. The tier that must wait for earlier ones gets "Claim earlier first" in grey. Any other tier gets a grey "{0} days to go" countdown, where the number is Mathf.Max(1, view.Day - days). When the player taps the button, the window checks the state in order: claimed, then the earlier-tier wait, then anything that is not claimable. It shows a notice for each and returns before sending. When the server answers, a switch on the result code chooses the notice: ok, not enough days, already claimed, earlier tier first, disabled, wrong server (the cross-server war), busy, or the default "try again" text.

The client's constants are being renamed along with other work. The tier that waits on an earlier one becomes StateOrder instead of StateLocked. On the result side, ResultNotEnough becomes ResultNotReached, ResultClaimed becomes ResultAlready, ResultLocked becomes ResultOrder, and ResultWrongServer becomes ResultNotHere. StateClaimed, StateClaimable, ResultOk, ResultDisabled and ResultBusy keep their names, since this file goes on using them unchanged. So the old names that remain here stop resolving, and the HUD will not compile until they match.

The fix is to swap each reference one for one and leave the texts and the order of checks alone. I could add aliases in the client that keep the old names alive. That would leave two names for the same value and hide the new vocabulary from anyone reading the window, so I won't. I also won't reshape the switch into a lookup table while I'm here. The point is a rename with no change in behaviour, and keeping the branches in place keeps the Thai and English strings exactly where translators expect them.

One thing needs care. The switch uses the constants as case labels, so they must stay compile-time constants in the client. If two of the renamed values ever ended up equal, the compiler would reject the duplicate case, which would at least make the mistake loud. In the tap handler, the order matters. The claimed check runs before the earlier-tier check, and both run before the final not-claimable check. If StateOrder were tested after that last check, a tier waiting on an earlier one would fall into the "You need {0} days" notice. I'm keeping the order as it is. The countdown else-branch still catches any state that is not claimable and not waiting on an earlier tier, with the floor of one day.

Any other code that reads these constants probably needs the same rename. That could be other HUD panels, the client's own packet handling, or debug tools. I still need to search the project for the old names to make sure none remain. It is also worth confirming that the numeric values did not move. If the server sends a number and the client maps it by value, a rename alone changes nothing on the wire. If the values were reordered, though, the labels here would silently mismatch.

To test this, I'd set each tier state on a fake model and check the button text and colour. A tier waiting on an earlier one should show the grey "Claim earlier first" label. A tap on it should produce the "Claim the earlier rewards first" notice and send nothing. Then I'd feed every result code into the response handler and assert the exact notice for each one. That covers ok, not reached, already claimed, earlier tier first, disabled, not here, busy, and an unknown code that falls back to the retry text.